Some pages in the web app are not reachable or behave wrongly. On the content page, the user-management button (ImageButton10) should take a signed-in user to the user-management page under SystemManage. The message pages should work too. The error-message page should display the error text it is given. The pop-up, user and open-division message pages should actually show their message when they load. These are basic navigation and feedback paths, so they need to work.

The existing tests cover sign-in navigation from Top.aspx and Default.aspx and the PageError.aspx messages. Nothing yet covers content.aspx's ImageButton10 or the pages in the message folder. The expectation is that clicking ImageButton10 lands on a URL ending in /SystemManage/Run_UserManage.aspx. PageMsgError.aspx should echo its ErrorMsg query value, which can be non-ASCII text such as 出错了, so encoding has to come through intact. For msgPop, msgUser and msgOpenDivision, each page needs to define a ShowMsg function and call it. The call must sit after the first closing script tag, so it runs when the page loads and not merely exists as a definition. The fix probably belongs in the page markup and its handlers, which I still need to look at.

For tests, I'm extending the existing navigation and error-page facts rather than adding many one-off tests. The three message pages share one loop-driven test. It checks for the ShowMsg definition and then looks for the call only in the substring after the first closing script tag. That placement check is an edge case: if a page had no closing script tag, IndexOf would return -1 and Substring would throw, so the test would fail loudly.